When a plug-in whose product version is below 2025 launches the updater's "Update Software" check with no version, and the update server cannot be reached, the window fails instead of telling the user what went wrong. It should show the same message the 2024 path shows: "Could not download the dll names. Please check the internet connection." A test should cover both cases.

At the moment UpdateDetailsFrm_Load calls updateHelper.CheckForUpdates and maps the result code to a label message. With "2024" and an unreachable server this already produces the "Could not download the dll names…" text, and the existing test checks that. Older plug-ins, though, pass an empty version. In that case the updater probably first asks the server for the product names before it checks versions. When the server is down, that request throws, and nothing in the load handler catches it, so the form never sets its message. I'll wrap the CheckForUpdates call in a try/catch. In the catch I set lbl_Message to the same connection text and return early, because latestVersion and result have no meaningful values at that point. Catching inside the form keeps the fix local. Changing what CheckForUpdates returns for the empty-version path would mean adding a new result code, and other callers might rely on the current ones.

For the test, I'll turn the existing fact into a theory with two cases, "2024" and "". The version has to travel into the child AppDomain, so I pass it through SetData, and ShowCheckUpdate reads it back with GetData. Both cases must end with exactly the same label text against a closed loopback port. That pins down that the empty-version path no longer escapes as an exception.